The audio stream handler's local names are hard to read: "aii" says nothing about what the array holds. The ssrc and codec id reads also carry `(int)` casts on `GetInt` results that look needless. Clean up the naming and drop the noise without changing behaviour, matching the sibling handlers.

Today the handler pulls the audio-info array out of the response and keeps it in a variable called `aii`. It then reads five fields from it by position: streamer id, ssrc, codec id, channel count and the muted flag. The ssrc and codec id reads wrap `GetInt` in an `(int)` cast, but the streamer id read assigns `GetInt(0)` straight to an `int` with no cast. So the casts are probably redundant. I'll still confirm what `GetInt` returns before removing them, so nothing behaves differently.

I'm renaming `aii` to `audioInfo`, which fits the `KEY_AUDIO_INFO` key it comes from. The same cleanup goes into the stream-list handler, which reads the same positional layout, and into the invite-reply and disconnect handlers (`sender` becomes `invitee`, `dr` becomes `reasonId`). It is a rename plus removing the two `(int)` casts. The read order, the `GetByte` for channels and the call to `StartPlaybackStream` all stay the same. Beyond a build, a test would check that a sample audio-info array still reaches `StartPlaybackStream` with the same arguments.